In the scene builder, the main menu's store panel is named plainly "Store", and every per-mode spawn point and level stage sits loose at the root of the gameplay scene. The hierarchy dump is hard to read and probably doesn't match the real scenes' layout. The built scenes should name the store panel clearly and group spawn points and level stages under the level manager.

Right now the main menu builder creates the store object as "Store" and assigns it to mm.storePannel. In the gameplay builder, the loop over four modes and ten levels creates each "ModeNSpawnK" and "ModeNLevelK" object with Obj and no parent, so forty spawns and forty stages end up as scene roots. Hurdle volumes are then placed inside each stage, and ReachPoint volumes inside each mode 0 stage. The store rename is simple: "StorePanel" says what the object is and matches the storePannel field. For grouping, I'll create two holders, "SpawnPoints" and "Levels", as children of the LevelManager's game object and pass them as parents. I won't build a separate container hierarchy per mode, because the mode and level numbers are already in the names.

Re-parenting must not move anything. At places each spawn at x = 1000·m + 100·i. The LevelManager object is probably at the origin, so positions should come out the same whether At sets local or world position, but I still need to check that. Stages are switched off with Off while their holder stays active, so the level manager can still turn single stages on. A test should check the tree dump: the store panel appears as "StorePanel", all forty spawns sit under SpawnPoints, all forty stages sit under Levels, the stages start inactive, and spawn positions are unchanged.